The last argument of SetAnimationParams is named isAnimationActive, but callers pass false to close a popup, which actually plays the clip in reverse. Anyone reading a show or hide call is misled. The parameter's name should say what it does: play the clip backwards.

In SimpleMonit, showing the popup calls UIClipAnimation.SetAnimationParams with isAnimationActive: true. Hiding it calls the same method with isAnimationActive: false, and its OnFinished then deactivates the game object. So the flag is not about whether the animation is active at all. It picks forward playback for the intro and reverse playback for the outro. The name suggests "false" means no animation, which does not match the hide path.

I'm renaming the parameter to playBackwards. Since it means the opposite of the old name, every value has to flip: show passes false and hide passes true. The rename has to reach the method signature and its internal use in UIClipAnimation too. Other callers probably pass the flag by name or by position, and each needs a look so none keeps the old sense. A test should check that the show path still plays forward, the hide path plays in reverse, and OnFinished still fires for both.